Under Mono, the device-type column in the write-off-into-asset document window does not work. When the window opens, the type of each line does not show up as a readable name. Choosing a type from the column's list does not reliably end up stored on the line. F2 and Alt+Down only start the edit and never open the list. Users need to see each line's type by name and pick a different type from the dropdown, and the picked type's ID must be saved on the document entry.

Right now `Edit` binds `colType` to a list of anonymous `{ID, Name}` objects, with `ValueMember = "ID"` and `DisplayMember = "Name"`. `RefreshDocument` then puts `CInt(de.ExGet("type", "0"))` into the cell. When the grid commits an edit, the handler writes the cell value back through `CStr` as the type. This depends on the combo cell mapping between value and display through the data source. Under Mono a combo cell's value turns out to be the text that was picked, not the ID. So the integer cell values don't match anything shown, and a commit would store the name text instead of an ID.

Rather than fight Mono's binding, I'll drop the data source. The column's `Items` will hold plain type names, and each line's cell will hold its type's name, which `RefreshDocument` gets through `DeviceType.DeviceTypes(de.ExGet("type", "0")).Name`. On commit I'll map the name back by taking the first `DeviceType` whose `Name` equals the cell value and storing its `ID` as a string.

This relies on type names being unique. Lookup by the stored key in `RefreshDocument` should also be checked for entries whose type is missing. The "0" default has to exist in `DeviceTypes`, which probably holds but still needs a look. `First` throws if the cell holds text matching no type. Since the editor is a list, that should not happen.

Two more Mono quirks need handling. The grid ends the first edit at the moment the window creates its `BindingContext`, so I'll assign a fresh `BindingContext` in `Edit` before anything else touches the grid. Also, F2 and Alt+Down start the edit but no key reaches the list. So in `EditingControlShowing`, when the control is a `ComboBox`, I'll `BeginInvoke` setting `DroppedDown`, but only if the control is still visible. That defers the drop until the editor is in place and skips it if the edit already ended.

The test should open a write-off into an asset and put the current cell on the type column. It should assert that the formatted value is the name "Прочее". Then it clears the entry's stored type, begins the edit, and selects "Прочее" in the editing combo. Finally it asserts that `EndEdit` succeeds and the entry's type is back to "13". That covers both display by name and the name-to-ID round trip.